Writes that carry more than two payload bytes send corrupted data: only the first two payload bytes arrive, and the rest go out as zeros. A buffer shorter than four bytes also fails. Every payload byte after the two address bytes should reach the device unchanged.

Right now the write path allocates dataset with buf.Length - 2 bytes, which is sized for the whole payload. It then copies only buf[2] and buf[3] into it. Any longer write therefore sends zeros after the second payload byte. A buffer of three bytes throws on buf[3], even though the length check against len passes. The comment above it even states a four-byte minimum, which matches the code but is the wrong contract. The real layout is two address bytes followed by the payload.

I'll copy everything from index 2 to the end with Array.Copy, sized by dataset.Length, and rewrite the comment to describe that layout. A two-byte buffer then gives an empty payload without error. Buffers under two bytes still need a look, because the allocation would get a negative size.

Tests should check three cases: a six-byte write delivers bytes 2 to 5 in order, a three-byte buffer no longer throws, and the two-byte write no longer throws.